In the installed-application scan, the loop over uninstall registry subkeys uses a snake_case local, subkey_name. The rest of the C# code uses camelCase for locals, so this variable should follow the same convention. Readability and consistency are the goal, and behaviour must not change.

The code opens a key under Registry.LocalMachine and iterates hkLocal.GetSubKeyNames() into a local called subkey_name. It uses that local twice: to open each subkey, and as the fallback identifier when DisplayName is blank, lowercased with ToLower(). The underscore name stands out against the camelCase locals around it, such as hkLocal and subkey. It is a purely cosmetic fix, so I rename it to subkeyName in all three places: the foreach declaration, the OpenSubKey call and the fallback branch of the id expression. I leave the existing null-dereference comment about hkLocal and the odd "== false" comparison alone, so the change stays a pure rename.

The variable is local to the loop, so nothing outside this method depends on its name and no other files need to change. No new test is needed. Existing behaviour should be unchanged, and it is enough to confirm the build passes and that an entry without a DisplayName still gets its lowercased subkey name as its id.